Several lines in the report-definition test, and in the main code that fills the result report, run far past the line width the rest of the codebase keeps to. These are the TOP, TITLE and TRIPLE field-name arrays, the resource-stream call, a doc comment, a parse call, and the member and text arrays. They are hard to read and review side by side, and field names are easy to miss. Reflow them to a readable width. Behaviour, array contents and ordering must stay exactly the same.

The test keeps three string arrays, TOP, TITLE and TRIPLE, each declared on one long line. It loads the manifest resource "LH_WelviNor.Resources.Result_Layout.flxr" through typeof(STRUCT_APP).Assembly.GetManifestResourceStream, with the name inlined in the call. It then walks the Report element at CONST_REPORT.REP_RESULT. There is no fault in any of this, only long lines. The same problem appears in the main code: the INT_PAPER_VIEW doc comment, the double.Parse in Get_Patarn, and the member and text arrays that are set through reflection into RESULT_REP.

I put each array in braces on its own lines and break it at natural groupings. I add trailing commas so a new field later changes only one line. For the resource call I pull the name into a local rather than wrapping the call's arguments. That reads better and keeps the using statement short. I am not turning the arrays into a shared constant or moving the resource name elsewhere. That would widen the change beyond formatting, and the test should keep naming the resource it checks on its own.

The real risk is quietly dropping or reordering an element while rewrapping. Order matters. In the main code, member[i] pairs with text[i] by index, and the test arrays are probably matched against control names in a fixed order. So I check each reflowed array against the old one element by element, and I recount that member and text still both hold fourteen entries. The existing test should pass unchanged. It already pins down that every field the viewer reads is present in the report definition, and that is exactly what a slip in reflowing would break.